Several coroutines in the MenuMus menu have names that describe the wrong thing. The clearest case is the routine that fetches and shows a player's photo in a rank row: it is called SendScoreRoutine, although it sends no score. A reader of the rank-list code gets the wrong idea of what runs there. The call sites in the rank-list code, which build rows for the current player and for friends, should read as loading rank photos. Behaviour should not change.

The rank-list code builds one row for each entry. For each row it starts SendScoreRoutine with a photo id, a cache prefix, the row index, the rank group and a flag that marks the current player. The current player's branch, when menuState is 2, passes true. The other entries and the friends path pass false. That routine only creates a RankPhotoLoader and fills in its fields, so the name SendScoreRoutine is simply wrong. I am renaming the method to LoadRankPhotoRoutine in the partial that declares it, and this file's three call sites have to follow. The other option would be a thin alias, but it would leave the wrong name in place. Because MenuMus is a partial class, a plain rename is cleaner. The compiler will catch any call site I miss.

The arguments and their order stay exactly as they are. The isCurrentPlayer flag still depends on FileIndex matching Priority while menuState is 2, so which rows show the current-player styling does not change. Along the same lines, the related renames in the other partials (isRankLoaded to isLeavingScene, ShowAdRoutine to CreateStarShortageRoutine, IntroRoutine to CreateOpenMultiplayerRoutine, the hide-multiplayer factory, and MusList's DownloadRoutine to LoadListFileRoutine) change names only. This is a pure rename, so the check is that the project builds and that the rank list still shows photos with the same highlighting as before. A quick search for any leftover references to the old names is also worth doing.